The knockback/damage code for the bronze statue reads awkwardly. It has throwaway locals with generic names and redundant `base.` and `this.` qualifiers, which makes it harder to maintain alongside the other statue scripts being tidied up. I want it cleaned up for readability with identical behaviour: same damage, same attribution to the summoner, same push on every rig.

Right now, when 召唤者 is null the method takes the TeamHolder from transform.root. It stores it in a local called componentInParent, even though the lookup is GetComponent on the root and not GetComponentInParent. If it finds one, it uses that object's Unit as the summoner. It then copies healthHandler into a one-off local before calling TakeDamage. Finally it applies an Acceleration force along the direction from this transform to the target's mainRig, scaled by 力度大小, to every rig. Nothing is broken; the noise is the misleading local name, the pointless intermediate, and the base./this. prefixes.

I'll rename the local to 根物体队伍 so it says what it actually is. I'll inline the TakeDamage call and drop the qualifiers. I won't restructure the null fallback or move the direction calculation out of the loop, because that would go beyond a pure readability pass. The null checks, the argument order and the ForceMode all stay the same. A quick check should confirm that damage is still attributed to the root's Unit when no summoner is set. It should also confirm that every rig still gets the same normalized push.